In the purchase flow, the confirmation popup that appears after buying an item is held in a local called `idk`, a name that says nothing about what it is. Give it a descriptive name so the code is easier to read and maintain. Behaviour must not change.

After a purchase, the handler plays the Purchased sound and awaits `_playerRepo.BuyItem` with the item type, cost and currency type. It then builds an OkScreen. If the returned message is null or empty, the screen shows "You got the {Item.Name}!", and otherwise it shows the message itself. The handler subscribes to OnSelect so that choosing the option exits this screen, and it awaits adding the popup through `ScreenManager?.AddScreen`. The only problem is that the popup lives in a local named `idk`, which reads as a placeholder and hides its purpose.

I'll rename it to `messageScreen`. It shows either a success message or whatever message the repository returns, so a name like "successScreen" would be wrong when the message comes from the repository. This is only a rename of a local variable. The text, the OnSelect handler and the null-conditional AddScreen call stay exactly as they are. No test needs to change. It is enough that the project still compiles and the purchase popup behaves as before.